When a sequence entry for a Spine target has several added animations, the later ones start far too late, and each extra animation makes the gap bigger. The sequence's computed total duration also ignores each animation's timing offset, so it doesn't match what is actually played. Added animations should play one after another, each starting after the previous one finishes plus its own offset, and the reported duration should match. On the alternate target, setting up the sequence more than once should not make Spine events reach the sequence several times.

Right now, in both the primary-target and alt-target setup loops, each entry in m_AddedAnimations is queued with AddAnimation using a delay of endingTimer plus m_TimingOffest. endingTimer is a running total that starts from earlier timing and grows by each queued animation's Duration divided by timeScale. Spine measures an added entry's delay from the start of the entry before it on the track, not from the start of the sequence. So passing a running total counts every earlier animation's time again for each new entry, and the lateness piles up. The offset is also never added into endingTimer, so m_Duration, taken as the max with endingTimer, leaves it out.

My fix works relative to the previous entry. The delay becomes the previous entry's Animation.Duration plus the current offset. After queuing, I set track to the new entry so the next pass chains from it. The first pass uses the existing track variable set before the loop. That is probably the entry from the initial SetAnimation, which I still need to confirm. endingTimer stays in real seconds and now grows by (offset + duration) / timeScale, which matches what the chained delays actually do. I keep the delay in Spine's own time without dividing by timeScale, because Spine applies its own time scale to delays. Only the sequence's duration total needs converting. I could keep an absolute running total and take the previous total away from it, but chaining through the previous TrackEntry is simpler and mirrors how Spine itself reads the value.

Some edge cases need thought. A looping previous animation still yields its single-cycle Duration, so the next entry is timed after one pass. A negative offset can bring the delay to zero or below, and Spine probably gives special meaning to such values; I should check this against the Spine version in use. The alt-target branch also subscribes OnSpineEvent to state.Event every time it runs. If setup runs again, the handler stacks up, so I unsubscribe first and then subscribe. Whether the primary-target branch has the same issue still needs a look.

Tests should queue two or three added animations with known durations and offsets and check when each entry starts. They should also check that m_Duration equals the initial duration plus each (offset + duration), all divided by timeScale, using a non-1 timeScale. Finally, running setup twice on an alt target should deliver each Spine event to OnSpineEvent exactly once.